Several work-area jobs in the project tree go wrong. After copying a file and pasting it elsewhere, the pasted file comes without its detail rows. Any detail rows that do come along still point at the original file. The basic-info panel shown after the paste lacks the entries the paste just created. In the find-file panel, the "open" button acts on the wrong tree's selection. The search returns files with no template type only in one case. Copy/paste, open-from-search and search should all give complete, correct results, so users do not lose data or miss files.

When a file is copied, its detail rows are read with ProjectDetailBll.GetModelList and stored in projectFileCollection.ProjectFileDetails. The paste path never reads that property. It reads projectFileCollection.ParentFileDetails, so copied details are never carried over. Storing the list in ParentFileDetails fixes the copy side. The paste side has a second problem: those rows still carry the source file's ProjectFileGuid. Pasted as they are, they would attach to the original file rather than the new one. I want to set ProjectFileGuid to newGuid on each row before adding it to fileDetails, instead of changing the loading code. The new tree node also gets only Text and Tag. I also want to set its Name to newGuid so that key-based lookups find the pasted node, as they probably do for other nodes.

The basic-info refresh in the same block calls RefreshBasicInfos with bat.GetModelList before bat.AddList(proBasicList) runs. It therefore shows the list as it was before the paste. Swapping the two calls makes the refresh read the rows just written.

btnOpenFindFile_Click checks aup.SelectedNode and passes it to rebuiltSearch_NodeMouseClick. The handler's name suggests it works on the search result tree, which is probably aum, so both the null check and the event args should use aum. The names are unclear, so I still need to confirm which control holds the results.

In the search, the query for files with BCType='' sits inside the block that also fetches listModelOther for CurrentTemplate. When that block does not run, listModel is never filled and common files never appear. Moving the assignment out of the block means it runs every time, while listModelOther still comes only from the template branch. Tests should do the following: copy a file that has detail rows, paste it, and check that the new rows carry the new Guid. Check that the pasted node's Name equals its Guid. Check that the basic infos refreshed after a paste include the pasted entries. Search with no template and confirm that untyped files are found. Open a selected search result through the button.